Showcased photos get the wrong size: their dimensions snap to whole steps of 250 pixels, so a 256-pixel-wide image shows at exactly one unit wide instead of slightly more. Also, after the showcase is switched off, its control-mode-change handler sometimes stays hooked up and keeps firing.

In ShowcaseOperator the non-movie branch sets the sizeDelta from img.width / 250 and img.height / 250. The texture dimensions are integers, so this is integer division and the fraction is thrown away before sizeAdd scales it. Dividing by a float literal, 250f, keeps the fraction. The existing menu test should then assert that the subject's sizeDelta.x is about 256 / 250f for the second photo. That probably assumes sizeAdd.x is 1 there, which still needs a check.

OnDisable only unsubscribes from ControlManager.main.onModeChanged when enabled is true. Unity has already cleared enabled by the time OnDisable runs for a disabled component, so the handler is removed only when the whole GameObject is deactivated. The subscription is probably re-added on enable, so handlers pile up. I am dropping the enabled test and keeping only the ControlManager.Instance guard; removing a handler that isn't attached is harmless for a C# event. OnControllerChangeScript and Tutorial have the same guard and need the same fix.